When the player blocks with the "botoncubrir" button, the sword effect appears. Today it does not reliably go away with the short pause after the blow, or it does not come back on the next block. It should vanish with the 0.2 s pause and reappear on every block. This should hold for both the warrior and the vampiro.

The cover action spawns a "sespada" clone, and that clone needs a clear lifetime. It has to go away together with the 0.2 s pause that follows the blow. A fresh one has to show up when the button is clicked again. My guess is that the effect is currently either left in the scene after the pause, or kept as a single instance that later clicks never re-show. Either way the second block looks wrong. I'd tie the clone's removal to the same pause timing rather than add a separate timer, so the two can't drift apart. Then each click creates its own instance. I still need to look at how the spawning code is shared between the controller variants.

The test should cover both pairings, warrior with controlador2 against enemy2 and vampiro with controlador33 against enemy3, since they probably use different controllers. It clicks the button and expects "sespada(Clone)" in the scene listing. It then waits 0.5 s and expects the clone to be gone. A second click must bring it back, which catches any leftover or single-use reference.